The cover-flow transition code in LevelSelectTransitions is hard to read. The fade blocks that raise and lower the cover and shadow alpha use meaningless names like vec1 through vec4 for what are colours. The level-unlock check uses a bare counter, a copied array and an unusual loop header. Anyone maintaining the level select has to decode these blocks before touching them. I want these sections to read clearly, with names that say what each value is, and with no change at all to how fading, locking or unlocking behaves.

The transition update has four near-identical fade blocks, two per direction. Each fade block reads the shared material colour of theRenderer, adjusts its alpha by Time.deltaTime times 1.25f, and writes it back. The same is then done for shadowRenderer. When fading in, the cover alpha rises while it is below 1 and the shadow alpha rises while it is below 0.65f. When fading out, each alpha falls while it is above 0. The temporaries are named vec1, vec2, vec3 and vec4. They are Color values, not vectors, and the numbering suggests four distinct things when there are really two: the cover colour and the shadow colour. That makes the blocks look more different than they are.

I'm renaming the temporaries to coverColor and shadowColor in every block. Each pair lives in its own if-scope and never overlaps within a method, so reusing the same two names across all four sites is legal C#. It also makes the symmetry between fade-in and fade-out obvious. I considered pulling the repeated logic into a helper that takes a renderer, a direction and a cap. That would be the larger cleanup the duplication invites. But it changes the structure of a per-frame path. The fade-out branches also sit before a return, and I'd rather not disturb that control flow in a change meant only to improve readability. Renaming keeps every read, arithmetic step and write exactly where it is.

The unlock check counts how many of thelevel.unlockedWithKeys exist in PlayerPrefs and clears isLocked when that count equals the array length. Today it declares the loop index outside the loop, copies the array into a local called array, and caches the length in a len variable declared in the for-initialiser. That is an odd shape that hides a plain counting loop. I'm rewriting it as an ordinary for loop over thelevel.unlockedWithKeys.Length with the index scoped to the loop, and renaming the counter from c to keysFound. The comparison against Length stays the same, so the unlock condition is unchanged.

Reading the field directly instead of through a cached local is equivalent here. PlayerPrefs.HasKey does not touch the level's key array, so neither the reference nor its length can change mid-loop. The surrounding condition already requires locked to be true and a non-empty key array before the loop runs. An empty array therefore never reaches the comparison, just as before. A null array would already fail at that outer check, which I'm not altering.

Nothing outside these blocks needs to change. The renamed identifiers are all locals, so no serialized fields, inspector values or other scripts are affected. I only need to confirm the file still compiles. In particular, no other local named coverColor, shadowColor or keysFound sits in an enclosing scope of these methods, which would cause a shadowing error.

A test, or a manual play-through, should pin down that behaviour is identical. On entering the level select the cover fades to full alpha and the shadow stops once it reaches or passes 0.65f. Moving away fades both toward zero at the same 1.25-per-second rate. A locked level with several unlock keys stays locked while any key is missing from PlayerPrefs. It unlocks only once every listed key is present.